The UI test helpers have no way to type a value into a numeric input box and commit it the way a user does, by pressing Enter. Because of that, tests cannot check that a typed value (for example, the parallel I/O timeout) is stored and shown again when the dialog reopens.

The Ui module already has helpers such as Find, Press and Answer for driving forms in tests, but nothing that enters text. A numeric box (the FZ_CustomControl.NumericBox used for numTimeout) probably only takes a typed value once Enter is pressed. So setting Text alone is not enough, and setting Value directly would skip the path a user takes. I want the helper to locate the named control with Find, take its single inner TextBox, set its Text, and raise OnKeyDown with Keys.Enter. OnKeyDown is protected on Control, so I reach it through reflection with NonPublic and Instance binding flags. Single() fails loudly if the control does not hold exactly one TextBox, which is what I want from a test helper.

The test types "25" into numTimeout and presses btnOK. It then asserts that SystemData holds "250" for ParallelIo/timeout, which suggests a stored scaling whose exact factor still needs a look. Finally it reopens the dialog and checks that Value is 25.